The email sender that only saves each message to storage and raises a notification, instead of handing it to a mail provider, has fallen behind the shared email contract. Mail now goes out as a structured body rather than a plain string. It can carry a Mandrill merge-language choice. There are new operations: sending a prepared email record, sending raw HTML with custom headers, and checking or adding a sending domain. This sender needs to support all of that again so it can still stand in for real delivery. Every message should keep landing in storage, and no provider should be contacted.

Today this class answers each SendHTML overload by flattening the recipients and passing organisation, slug, recipients, subject and body to saveToStorageAndCreateNotification. The list overloads turn a null recipient list into an empty string, so the helper always gets a string. Every overload takes the body as a plain string. The single-recipient overload also requires replyTo and cc, with no defaults.

The email contract has moved on. Bodies of the templated sends are now EmailBodyDetails objects, those sends can take an optional MandrillMessageMergeLanguage, and the single-recipient send gains a sendAsBcc flag. There are also new members: a send that takes an EmailSend record, SendHTMLNoTemplate with a plain string body and a dictionary of internet headers, and the async CheckEmailDomainAsync and AddDomainAsync, which return DomainSettings. Until this class matches, it no longer satisfies the interface. The exact member list still needs a look against the interface itself.

I'll keep the class a thin recorder. Each templated overload passes body?.Body to the storage helper, and the null recipient list still becomes an empty string. The new EmailSend overload maps emailSend.Email, Title and Content straight across. SendHTMLNoTemplate reuses the existing list-flattening path with its string body. The replyTo, cc, bcc, attachments, headers, from details, merge language and sendAsBcc are accepted but ignored, as the existing overloads already ignore replyTo and cc. I could render the template or store the extra metadata, but this sender has never done either. Adding that here would just duplicate whatever the real Mandrill-backed sender does. The AttachmentCollection overload keeps its string body.

For the domain methods I won't reach out to any provider. Each returns a completed Task holding a DomainSettings with only Domain set to the name passed in. That reads as a domain that has never been verified, and I'll say so in a doc comment so nobody is puzzled by the lack of verification. Returning Task.FromResult keeps the methods synchronous underneath, with no async state machine.

There are some edge cases. A null EmailBodyDetails now saves a null body rather than throwing, which the helper probably tolerates, but that is worth checking. A null EmailSend would throw on property access, and I'm leaving that alone because the real sender probably expects a record too. The single-recipient overload now defaults replyTo and cc to null. Existing callers that pass them positionally still work, but the new trailing parameters must not shift any positional arguments that callers rely on.

Callers of this class and of the real sender probably need to wrap plain-string bodies in EmailBodyDetails, and the real implementation needs the same signature changes; both still need a look. Tests should pin down four things. Each SendHTML overload stores the expected recipients, subject and body text. A null recipient list is stored as an empty string, and a null body is stored as null. The EmailSend overload maps Email, Title and Content correctly. The two domain methods complete at once and echo the given domain name back.